Every screen that builds curved 3D text labels has to call ApplyConcavity with all three numbers. Most callers only want the standard curve angle with the usual offsets, and many callers also repeat the usual half-second value when they call Animate. The new menu and HUD screens (the level set complete screen, the numeric labels) need this too. Callers should be able to pass only the curve angle to ApplyConcavity, or only the animation type to Animate, and get the standard behaviour. The parameter names should also describe what each value does, so callers can tell the offsets apart.

At present Animate takes the animation type and a required duration, and then optional callback, time-scale and ordering flags. ApplyConcavity(angleSpan, xConcavitySpacing, yConcavityBend) stores the angle in concavityAngleSpan and the two offsets in concavityDiameter. For each letter it computes an angle from minus the letter's local x position times the span in radians, divided by text length, then π/2 is added. It translates the letter by cos of that angle times the first offset in x and sin times the second in z, and then rotates the letter to face outward. There is already a convenience overload that calls ApplyConcavity(-35f, 0, -8). So the usual values are 0 and -8, and call sites like the new completion screen's .ApplyConcavity(-35f) should only need the angle.

I am giving the two offsets defaults of 0 and -8, matching that overload, so a one-argument call gives the same layout. The angle stays required because screens differ in curvature. I am also renaming the parameters to concavity, concavityDownwardOffset and concavityOutwardOffset, because the old names (spacing, bend) did not say which offset is which. The fields and the maths stay the same, so only the names change and existing three-argument positional calls behave as before. Any callers that use named arguments with the old names would break and need a look. For Animate I am defaulting duration to 0.5f, the same half-second the new controllers use as kAnimateDuration. All later parameters already have defaults, so this is legal.

One thing to watch: the new defaults must not make an overload ambiguous. The existing convenience overload probably takes no parameters, which would keep it distinct, but I should confirm that. A test should check that ApplyConcavity(-35f) leaves the letters in exactly the same transforms as ApplyConcavity(-35f, 0, -8). It should also check that Animate(type) finishes its callback after about the same time as Animate(type, 0.5f).